The calibrator pages queue Modbus writes in a shared list. UI-side calls add items, and a background polling loop sends the first item and then drops it. On the ramp page, and likewise on the generation and measures pages, the list is modified from both sides with no coordination. This can corrupt the queue, lose writes or raise exceptions while calibrating. Queued writes should be handled reliably under concurrent access.

The ramp page fills `dataToSend` from several places. The ramp setup adds a batch with `AddRange` and then adds one entry per point with `Add`, and `SendData` appends single writes. Meanwhile the polling task reads `dataToSend[0]`, calls `WriteMultipleRegister`, and on success calls `RemoveAt(0)`. A `List<T>` is not thread-safe, so an add that overlaps a removal can shift or corrupt the internal array. The fix is to take `lock (dataToSend)` around every add, the index read and the removal. I lock the list instance itself and do not add a separate lock field, because the list is the shared object every caller already touches.

I keep the Modbus write outside the lock. It is slow I/O, and holding the lock during it would stall callers of `SendData`. Peek-then-remove stays correct because, as far as I can tell, only the poller removes items and producers only append, so index 0 stays the same item. Whatever checks that the list is non-empty before the peek probably still reads the count without the lock. With a single consumer that is probably acceptable, but it needs a look. The generation and measures pages use the same pattern and need the same locking. A test should run concurrent `SendData` calls against a running poller and assert that every write is sent once, in order, without exceptions.